Building the e-WPF print for a resolution that was saved without attachments currently fails. The document has no text row and no explanation row, so fetching either one throws. Such a resolution should print normally, with an empty text and an empty explanation, instead of crashing.

Two methods in the UchwalyWPF wrapper read per-document content. One reads "Tekst" and the other reads "Objasnienie". Each passes dokID to GetExtendedTable and then goes straight to Rows[0][0]. When a document has no matching row, Rows[0] throws, and the existing comments even describe this. A resolution saved without attachments has neither row, so constructing eWpf for it probably fails in one of these calls.

My fix checks Rows.Count in both methods. If there are no rows, the method returns string.Empty. Otherwise it returns the first row's first column as ToString(), so when there are several rows only the first is used, as before. I prefer this to catching the exception, since an empty result is an expected state and not an error. I also keep the change local, so eWpf and other callers keep getting a string. I will update both comments so they describe the new rule. A test should save a minimal resolution with no attachments, build eWpf from it, and assert that both Tekst and Objasnienie equal "".